Enumerating or reloading the custom task pane collection throws KeyNotFoundException when a pane was added straight to the Office task pane collection instead of through this class. One foreign pane should not break enumeration for every caller. Such panes should simply be ignored, and panes that were added through this class should still be wrapped as before.

When ReloadTaskPaneLits walks this.customTaskPaneCollection, it wraps every pane that is not yet in customTaskPaneWrappers. To get the pane type it indexes tmpTaskPaneKeyValuePairs[add]. That snapshot only holds panes created through this class, so a pane added directly to the Office collection has no entry, and the indexer throws. GetEnumerator calls the reload first, so plain enumeration fails too.

I could invent a default AddInPaneType for unknown panes, but I have no real type for them and wrapping them with a wrong one would mislead callers. I'd rather skip them. So I use TryGetValue in the same condition and wrap only when the pane is missing from the wrappers and found in the snapshot. The inline comment needs to match this, and the GetEnumerator comment should stop claiming it reflects outside additions. A test should add a pane directly to the Office collection, then check that enumeration does not throw, that the foreign pane is absent, and that panes added through this class are still listed.